The chat rate limiter lets players send one more message than intended. It should cap sending at 5 messages per minute and 20 per ten minutes. Today the counters are compared with a strict greater-than, so a sixth message in a minute, or a twenty-first in ten minutes, still goes through. The documented limits should be enforced exactly, and the doc comment should stop calling them approximate.

In IsCanSendNextMsg, each window first resets its counter and start time once the window has elapsed. Otherwise it checks whether the count is over the limit. That check is `oneMinuteSendCount > oneMinuteMsgLimit` and `tenMinutesSendCount > tenMinutesMsgLimit`. When the count equals the limit, the check passes and one extra send is allowed. That is why the summary hedges with "about 5 sends per minute". The fix is to block at the limit with `>=` in both windows and to make the comment state the limits exactly. The other option is to lower the constants by one, but then the constants would no longer match the documented limits. The wait-time arithmetic stays the same.

This assumes the counters are incremented only after a successful send, starting from zero after a reset. If some other code increments them before calling this check, `>=` would be off by one in the other direction, so that call site needs a look. A test should allow exactly five sends within a minute, reject the sixth, and return a positive waitingTimeForNextMsg. It should check the same boundary at twenty for the ten-minute window.